When a send fails and the client has already lost its connection, SendWithRetry keeps retrying until every attempt is used up. It should stop retrying once the client is disconnected and report the failure to the caller right away, so that no attempts are wasted on a dead link.

Today SendWithRetry puts its own retryHandler in place of args.OnDeliveryFailed for each attempt. On a failure, the handler logs the exception with the attempt count. It then recurses while attemptCount is below maxAttempts, and only after the last attempt does it forward the failure to args.OnDeliveryFailed. It never checks the connection state. So once the client has dropped, every remaining attempt is sent into a link that cannot deliver. The caller only hears of the failure after all of them have failed, which is probably slow and fills the log with errors.

The fix is to add IsConnected to the retry condition. When the client is disconnected, the handler falls through to the existing branch that reports the failure. This keeps the promise that the caller hears of a failure exactly once. I also need to update the comment so it describes the new early exit. One edge case is when IsConnected is false at the moment of the first failure. The caller should then get OnDeliveryFailed after that single attempt. Tests should cover that case. They should also check that a connected client still retries up to maxAttempts, and that a null OnDeliveryFailed is still tolerated.